Two problems in both database layers. IsOpen reports true when no connection has been opened, so callers cannot tell "never opened" from "open". And when reading a facility's configuration fails, for example on a NULL column, no error log entry gets written. IsOpen should report false before Open, and the failure should be logged.

Today IsOpen wraps its check in a try/catch. A null connection before Open throws inside the try, and the catch returns true, and the doc comment even records that. The fix is to return false from that catch and correct the comment. The sibling GEODatabase, whose comment says "As in Global", has the same catch and needs the same change.

In GetFacilityDBConfiguration, the SqlDataReader from ExecuteReader is never disposed. If a read throws, such as on a NULL column, the reader probably stays open on the shared connection. The error-logging path that follows then likely cannot run its own command, so the failure leaves no log entry. Declaring the reader with a using declaration closes it whenever the scope exits, including on an exception. This is less invasive than wrapping the block in try/finally. The other layer has the identical reader code and needs the same treatment.

Tests should pin down three things. First, IsOpen is false before Open for both GEODatabase types. Second, a FacilityDatabases row with a missing column makes GetFacilityDBConfiguration return null in both layers. Third, the Logs table then holds one GetFacilityDBConfiguration entry per source, GEOShared and GEOAPISecurity.